Several test classes in Client.Tests each define their own private InProcessService, a GasAnalyserManagerService that uses an injected HttpClient. The copies are identical. The tests should share a single definition so that later changes to this test helper happen in one place and the copies cannot drift apart.

This test class defines a private nested InProcessService. It derives from GasAnalyserManagerService, and its constructor takes Settings and an HttpClient and assigns the HttpClient to the protected client field. That lets the tests route requests through the in-process test server from service.Client(). Another test class has a byte-for-byte copy of the same nested class, and it uses that copy in its AdministratorAsync helper. Duplicating it this way is fragile. I plan to delete both private copies and point every use at DownloadStoreTests.InProcessService, so DownloadStoreTests probably needs to hold that class and expose it at least internally. I still need to check that it exists there with the same constructor signature and visibility.

I could move the helper into a separate shared file, but DownloadStoreTests already appears to be the natural home, and nesting it there keeps the change small. The other class's AdministratorAsync return type also has to change to the qualified name. Behaviour stays the same: the existing tests that register a user and call GetTokenAsync should still pass, and they are the check.